Item notes for a quote line are missing their quality plan notes: only paint notes and user notes get loaded. Quality plan notes should appear with the others. Loading revision parameters should also stop failing when the same parameter name shows up more than once.

Today the item-notes loader clears m_ItemNotes, then calls LoadItemPaintNote and LoadItemUserNotes for the line. Quality plan notes never get collected, so they are absent wherever item notes are shown. I'll add a call that loads the line's quality plans, placed between the paint note and the user notes so the note order is paint, quality plans, user. The quality-plan loop elsewhere now sets szNoteReference to the plan key, so each note can be traced to its plan. That loader still needs a look to confirm it adds to the same m_ItemNotes collection and handles the factory case through IsQPStandard.

Separately, the revision loop calls m_CO_REV.Add keyed on PARAMNAME. If the reader returns a duplicate name, Add throws. I'll assign through the indexer instead, so a later row replaces an earlier one and nothing throws. That makes the last row win, which depends on how the query orders its rows and probably deserves checking. Tests should pin down two things: a line with quality plans ends up with those notes in m_ItemNotes, and duplicate PARAMNAME rows load without an exception.